The test harness only pumps SDL's events when it moves the mouse. Every other simulated frame calls RunOneFrame on its own, so window events such as a resize never reach the game the way Game.Run would deliver them. Tests that resize the window or check window behaviour therefore do not reflect real play. Every simulated frame should behave like a real frame: SDL's window and pointer events first, then a tick. The resize test should also confirm that the window lets users resize it.

Right now Frame clears heldKeys, adds the given keys and calls game.RunOneFrame. Only Mouse reaches into the game by reflection, takes the non-public Platform field and invokes its SdlRunLoop method before running a frame. So a frame driven through Frame skips SDL's event pump. Anything that arrives as an SDL event other than pointer movement, such as the window being resized, is only seen when a test happens to move the mouse. Game.Run pumps those events every frame, so the harness differs from real play. I'm moving the SdlRunLoop call into Frame and having Mouse call Frame(). That keeps one definition of "a frame", and Mouse gains nothing it needs beyond that. Mouse now passes no keys, so heldKeys ends up cleared. That is the same state a keyless Frame call already leaves, so it probably changes nothing for existing tests.

The reflection lookup now runs on every frame. That costs a little but keeps the code simple. Caching the MethodInfo isn't worth it in tests. In ResizedWindow_ThePauseScreenButtonsFollowIt I'll assert game.Window.AllowUserResizing is true, so the test pins down that users can actually resize the window. I'll also note that setting PreferredBackBufferWidth and its height stands in for what a user resize gives the game, a back buffer of the new size. The buttons should then follow the new viewport after a pumped frame.